Some local names in the Word document helpers are misspelled or say nothing about what they hold. These include `pageHight`, `newPropriety`, and the pair `imagePart1`/`imagePart2` along with the parameter `org` in `CopyImage`. Anyone reading or changing this code has to work out what each name means, and the typos turn up in searches. The names should be spelled correctly and should say what each value is. Behaviour must not change at all. The same cleanup is happening across the other helper files at the same time.

In the helper that computes usable page height, the `page.Height` value goes into `pageHight`. The method then subtracts the top and bottom margins and returns the result as an int. In the routine that sets table row height, a row without `TableRowProperties` gets a fresh properties object called `newPropriety`, which receives a cloned height node and is then appended to the row. `CopyImage` looks up an `ImagePart` by `relId` in the document passed as `org`. It adds that part to `newDoc`, feeds it the source stream, and returns the new relationship id. None of this is wrong. The names are simply misspelled (`Hight`, `Propriety`), numbered with no meaning (`imagePart1`, `imagePart2`) or vague (`org`).

I'll rename them to `pageHeight`, `newProperties`, `sourceImagePart`, `newImagePart` and `sourceDoc`. The first three are locals, so the rename stays inside their methods. `sourceDoc` is a parameter of a public extension method, so before I rename it I need to check whether any caller passes it as a named argument (`org:`). Those call sites would stop compiling and would have to be updated too. Positional callers are unaffected. I'm not touching logic here, not even the odd cast chain in the height calculation or the missing null checks on `GetPartById`. Doing so would mix a behaviour change into a naming cleanup and make the review harder. The companion helpers get the same treatment (`ostalos` → `spaceCount`, `mainPpoDocument` → `mainDocument`, and so on), which keeps the vocabulary consistent.

No new test is needed, because nothing observable changes. A successful build is the main check. Any existing tests covering image copying, row height and page height calculation should still pass. If there aren't any, one test could pin down that `CopyImage` returns a relationship id whose part in `newDoc` holds the same bytes as the source image.